The round and Smith chart drawing code in the LightningChart partial class does not build. It refers to members that are not available: a margin-area field on the round view, a legend-measurement helper, a DiameterAngle property on the Smith view, a field that stores the Smith diameter, and a first-colour helper on the simple highlight gradient. The NaN guard for title positions also compares the whole point with itself. It should test each coordinate. The goal is for polar and Smith views to compile and render as before: margins clip the graph fill, titles at NaN positions are skipped, and Simple highlighting uses the default gradient colour.

Several calls in this drawing code reference members that do not resolve. When the graph fill is drawn for a round view, ibivn receives viewRound.m_rectfMarginArea. The Smith diameter step reads m_viewSmith.DiameterAngle into lmtju, and lmtju is never declared in this class. Legend measurement gets its int from CheckLegendModeViewSamelevel. Simple highlighting builds its colour from DefaultColors.SimpleHighlightGradient.GradientLerpGetFirst(). Each of these needs to point at something that exists and has the right type.

For the margins, I'll pass viewRound.MarginsRect. The data cursor code that reads m_viewSmith's margin area is moving to MarginsRect as well, so both places will read the margins from the same member. For the diameter, I'll read m_viewSmith.Diameter and declare lmtju as an internal double in this class, next to the method that writes it. The legend measurement call will get its int from GetScaledPadding. Before settling on that, I still need to confirm that its value is what ibiqo expects as a measurement mode. For the highlight colour, ChartExtensions.ColorToRD converts DefaultColors.SimpleHighlightGradient into the type that CalculateGradient takes. I should check that the gradient colour this produces matches what Simple highlighting looked like before.

The NaN guard is a separate problem. The check item.m_pointTemp != item.m_pointTemp depends on how PointFloat defines equality. It may not compile, or it may not behave as a NaN test, and I can't count on it either way. Comparing each float with itself is the plain NaN test, so the guard becomes X != X || Y != Y, and a point with NaN in either coordinate is skipped. Infinite coordinates still pass this guard. That is the same as the intended behaviour of the old check, so I'll leave it alone.

I could have recreated the missing members with the old names. I chose to use the existing accessors instead, because that keeps one source of truth for the margins and the diameter. Tests should cover three things: a Smith chart renders with its graph fill clipped to the margin rectangle, and a title whose Y alone is NaN is skipped without an exception. The third is that Simple highlighting on a Smith line series produces the gradient-derived colour.